The local names in this stat-building routine are misleading. The value computed from the report's mass divided by the phenotype's adult mass is called "energy", yet it is a mass ratio. The fear-and-pain factor handed to Build is called "armor", though it probably fills Build's energy slot. Anyone reading or tuning these formulas can mix up the two or wire one into the wrong place. Each name should say what its value is, with the generated stats and everything passed to Build staying exactly the same.

Right now the routine computes `energy` as `rpt.Mass / phen.AdultMass`, falling back to 1.0 when `AdultMass` is not positive. It uses that value as the base raised to 0.75, 0.67 and 0.33 in the first three state factors, `raw[0]` to `raw[2]`. Later it computes `armor` as `(1.0 - 0.5 * fear) * (1.0 - 0.3 * pain)` and passes it to `Build` right after `rawq`. Neither name fits. The first is a body-size ratio feeding an allometric-style scaling. The second has nothing to do with armour; it is a readiness or energy level brought down by fear and pain, and that argument position in `Build` probably expects an energy value. I should check `Build`'s parameter name to be sure before relying on it.

So I'll rename the mass quotient to `massRatio` and reword its comment, so the zero-adult-mass fallback reads as "a mass ratio of 1" and not "full energy". I'll give the name `energy` to the fear/pain product. Reusing `energy` for a different quantity in the same method is a little risky. I could pick a new, unused name for the second value and avoid the swap entirely. But if `Build` calls that argument energy, matching it makes the call site self-explanatory, and once the first value is `massRatio` there is no clash inside the method. The risk is a missed use of the old `energy` somewhere in this method that would quietly switch from the mass ratio to the fear/pain factor. The three `Math.Pow` calls look like the only places the mass ratio is read, but I'll search the method again after renaming.

This is purely a rename, so nothing numeric should move. The `AdultMass > 0` guard, the 1.0 fallback, the exponents, the fear/pain coefficients, and the order and count of arguments to `Build` all stay as they are. `raw[3]` to `raw[5]` never touched the mass value and are unaffected. No other file needs editing, because both names are locals.

For testing, a regression check is enough. It should build an organism from a fixed phenotype, genome and report, with a known mass, adult mass, fear and pain, and compare all six raw factors and the value reaching `Build` against the results from before the rename. One case should use zero adult mass so the fallback path stays pinned. Another should use non-zero fear and pain so a swap between the two values would show up.